In the routine that decides whether the split and data-above ribbon controls are usable, the flag is called `dis`, which reads like "disabled" even though true means the controls are enabled. Renaming it to say what it means would stop maintainers misreading or wrongly inverting the logic. Behaviour must not change.

Right now the method gets the outline level of the row after `RowStart`, plus the last used row and column from `ExcelHelper`. It sets a local boolean `dis` to true only when the outline level is exactly 1, the last row is greater than 2 and the last column is greater than 1. That flag is then assigned straight to `Enabled` on SplitColumns, SpreadCols, SplitStrings, DataAboveAll, DataAboveColumn and SplitValSelect. So a true `dis` enables the controls. The name invites someone to "fix" it by negating the flag, and that would quietly reverse when the controls work.

I'll rename the local to `enabled` and leave the condition and the six assignments alone. I could flip the flag into a real "disabled" and negate it at each use, but that puts a `!` in six places for nothing. The variable is local to this method, so nothing else changes. Any test should confirm the same enabled state on both sides of the boundaries: outline level 1, last row 2 versus 3, last column 1 versus 2.